In extend/trim, when the selection window over a 1D target also catches another line, polyline or arc, the target gets modified again by the other object's preview entry. It is cut or lengthened twice and ends in the wrong place. Each 1D target should change only from its own preview.

In the 1D-target branch of the Select Case in ModEstendiTaglia, the loop goes over every entry in ObjPreview. It skips only those whose Cluster is Nothing and applies every Linea, Polilinea or Arco entry it finds. When the window collects more than one 1D object, ObjPreview probably holds an entry for each. While processing trg, we then also apply entries that belong to other clusters. That is how a target gets cut twice, or another object gets touched out of turn. The smallest fix keeps the loop and the type dispatch as they are and adds one guard: skip any entry whose Cluster IsNot trg. I'm using a reference comparison because entries carry the cluster object itself. I also update the comment so it says why only trg's own entries are applied.

I still need to check how ObjPreview is built and whether other branches (non-1D targets) have the same issue. The test should place an extra oblique line inside the trim window next to the line being extended. It should check that the extended line ends at x = 10 both in memory and in the DB. The view needs to be pinned to a top view so the clicks land predictably.